The answer-layout options for multiple-choice questions have names that do not say clearly what they mean. "AltAlta", "Ikili" and the side-by-side option read poorly, and this question-bank component spells the side-by-side option differently from the exam components, with an odd non-ASCII spelling. Developers have to guess which layout is which. I want each layout named for what it does: each choice on its own row, choices grouped in pairs, or all choices on one row. The same name should be used everywhere, and questions must keep rendering exactly as they do today.

Today the render code switches on `soruBll.CevapYerlesimSekili`. For each layout it calls `loadSecenekNoTexts` with the same value and makes one of `PanelCevapSiklariAltAlta`, `PanelCevapSiklariIkili` or `PanelCevapSiklariYanYana` visible. It also sets `renderPanelId` to `tdCevapAltAlta`, `tdCevapIkili` or `tdCevapYanYana`. For the one-row layout it picks a `tdWidth` of "64px" when `CevapSikSayisi == 5` and "85px" otherwise. `loadSecenekNoTexts` then writes "A)" through "E)" into the label cells for the chosen layout. None of this behaviour needs to change. The only problem is the enum member names used in the two switches.

The cause is the `CevapYerlesimSekilleri` enumeration itself. Its members describe the layout badly. This file also refers to the one-row case as `YanyanaAltsýzcizgisiz`, while the Sinav components and the other SoruBankasi component use `YanYana`. Why the name is spelled that way is unclear. I am renaming the members to `AyriSatirlarda`, `IkiliGruplama` and `TekSatirda` and updating every switch. Each renamed case gets a short "was …" comment so a reader can map old names to new ones.

The code offers another route: keep the old members as obsolete aliases and add the new ones beside them. That would leave two names for each value and keep the inconsistency alive. I prefer a straight rename with every caller updated, so the compiler finds any reference I miss. I am deliberately not renaming the panel controls or the `tdCevap…` and `secenekNoTd…` IDs. Those live in markup and probably in client script too, and changing them has nothing to do with the enum wording.

The risky spot is the one-row case. In this file it uses `YanyanaAltsýzcizgisiz`, and elsewhere it uses `YanYana`, yet both now become `TekSatirda`. I still need to check in the enum definition that those two old names share one underlying value. If they were distinct members, folding them together would change which stored layout values reach this branch, and some questions could fall through to the default path. I also need to confirm the numeric values stay put, because the layout is probably persisted per question. Any other project code that names these members must be updated in the same pass. That includes the enum file and whatever fills the layout dropdown.

A test should load questions stored with each of the three layout values. For each one it should check that the matching panel becomes visible, that `renderPanelId` is correct, and that the labels read "A)" to "E)". For the one-row layout it should also check that `tdWidth` is "64px" with five choices and "85px" otherwise. The existing stored values must still map to the same visual layout after the rename.